The comparer tool now builds its edit scripts on the Syritia.ProjectCompare model, where a changed item is marked as an Update. The worksheet handling still checks for Modify, so modified worksheets must again get their detailed entries, be computed and be sorted first.

Three places in the tool decide whether a worksheet counts as changed by testing for EditType.Modify. The first is after compareManager.Compare, where a modified worksheet's entries are added and any other worksheet gets a single "no code relevant changes" entry. The second is the property that lists the code worksheet scripts still missing from cachedDifferences. The third is the ordering in the clone step, where the negated condition in the orderby puts modified worksheets first, because false sorts before true. The new EditScript model and AdditionalResultsParser both use EditType.Update for a changed entry. I will compare against Update directly rather than keep an alias or a mapping between the two names, since one name for the concept is clearer.

The isWorksheetScript and getCodeWorksheetScript guards stay in place. Update entries from other sources, such as the hardware results, probably stay out of these paths, but that still needs a check. Other files in the tool may still use Modify and need a look.

Tests should check three things. A modified worksheet gets its detailed entries. An unchanged worksheet gets only the single placeholder entry. Modified worksheets are ordered first and appear among the pending differences until they are cached.